The triple-six achievement test is too weak. It looks for a placeholder ID string, never checks that a non-six roll resets the streak or that nothing is reported while logged out, and ignores the reported progress value. It should pin all three down.

Right now the test sets MouseButton.Now to 6, calls TripleSixAchiev twice, sets MainMenu.Logged, and then uses CaptureSixes to check that the literal "YOUR_TRIPLE_SIX_ACHIEVEMENT_ID" shows up among the Social.progress keys after one more call. Its second check clears progress and makes zero calls, so it passes almost trivially. It never rolls a non-six, it ignores the value written to progress, and it hardcodes a string that looks like a placeholder. I'd rather the achievement ID live in MainMenu as TripleSix, so the test and the game use the same reference. MouseButton and any other callers still need a look to make sure they report under that constant.

The new test feeds the rolls 6, 6, 6, 6, 5, 6, 6 while logged out and asserts Social.progress stays empty. That shows a streak, even one longer than three, reports nothing without a login. Then it logs in and makes one more call with Now still at 6. If the 5 resets the count, this roll is the third six in a row, so the test expects Social.progress[MainMenu.TripleSix] to equal 100. I drop CaptureSixes and the "wait 0.1" step because neither is needed any more.